In `niceNum`, the normalized mantissa of the range sits in a local variable named `einer`. That name is unclear and does not match what the value is. Give it a descriptive English name so the rounding thresholds are easy to follow. Behaviour must not change.

`niceNum` finds the power of ten at or below the range, stored in `tens`, and divides the range by it. The comment says this gives a value in [1, 10) for any positive finite range. That value then picks the nice step 1, 2 or 5, or the fallback in the branch not visible here. When rounding, it uses strict thresholds of 1.5, 3 and 7. Otherwise it uses inclusive thresholds of 1, 2 and 5. The value is a fraction-like mantissa, but it is called `einer`, which tells a reader nothing. The existing comment already calls the result a "nice, rounded fraction", so I am renaming the variable to `fraction` to match that wording.

This is a pure rename of a local, so nothing outside the method changes. I need to update every use in both branches, plus the comment that names it. I will leave every comparison operator and constant exactly as it is. There is no new edge case. A test that is useful anyway would check that known ranges still map to the same nice numbers in both rounding modes, including the boundary values where `<` and `<=` differ.